The shipping carriers read the current time through the old `Clock` dependency, which uses inconsistent member names such as `Now()`, `GetCurrentLocalTime()`, `GetCurrentDate()` and `TimeZone`. `ShipDateCutoffAdjuster` and its sibling services should move to `TimeProviderBase`, keeping their behaviour and staying testable.

`ShipDateCutoffAdjuster` takes a `Clock` in its constructor and calls `dateTimeProvider.Now()` to get local "now". It then compares `now.Date` with the local ship date to decide whether the cutoff applies. The same pattern is repeated across the postal, Asendia, FedEx and DalvaVel code, but under different method names. That makes the time source awkward to substitute in tests. I'm changing the field and constructor parameter type to `TimeProviderBase` and reading `LocalNow`. I'm not wrapping the old `Clock`, so every consumer ends up on one abstraction. The field name stays as it is to keep the change small.

The risk is semantic. `LocalNow` must return local time exactly as `Now()` did. Otherwise the `shipDate.Date < now.Date` comparison shifts around midnight. Whatever registers the time provider still needs a look, so that a `TimeProviderBase` resolves wherever `Clock` did. Tests should inject a fake provider with fixed local times on either side of the cutoff, plus a ship date earlier than today, and confirm the adjusted ship date is unchanged.